A block's neighbour lookups do not see every side. GetNeighbourSameTypeBlocks and GetActiveNeighbours skip some adjacent cells, so same-type groups and active-neighbour checks are wrong when the relevant block sits on a skipped side. Both lookups should cover every side of the block, so matching and neighbour-driven effects behave the same whichever way a block is adjacent.

Both methods loop over integer values of PuzzleScene.PuzzleDir from Left to Down, cast each back to the enum, and call GetCoordNeighbour. That only works if Left and Down are the first and last of the neighbour directions in declaration order. The enum probably does not declare them that way. In that case the loop skips some sides, or never runs at all if Left comes after Down. I still need to check the PuzzleDir declaration to confirm that Down is its first direction and Right its last, and that no non-direction value lies between them.

The smallest fix is to bound both loops by the enum's actual first and last directions, Down to Right. I'll keep the integer-range style both methods already use, and change the two loops the same way so they stay consistent. Other loops elsewhere that use the same Left..Down bounds probably need the same correction and are worth a search. A test should surround a block with same-type, active neighbours on all four sides and check that both methods return all four. Edge blocks, where GetCoordNeighbour may return null, should still be handled by the existing null checks.